Resigning from a tournament game does not finish the way it should. The user's resignation has to mark the game complete and attributed to them. It has to count a loss in both their overall stats and their bracket tournament record, and close out their tournament. Then the game is saved.

Today `UpdateUserAchievementsAsAppropriate` in `GameplayManager` throws `NotImplementedException`. The resign flow probably calls it while recording the loss, which would explain why resigning a tournament game never reaches the save. The configuration defines no achievement goals a game could meet, and achievements are only ever kept as complete and collected. So the honest result is that no game changes achievement data, and the method should return false so nothing extra is saved. I prefer that to stubbing it or bypassing the call in the resign path, because the other game-over paths probably share the method and benefit the same way. I'll update the summary comment to say why it returns false.

The test uses a new device and opens a tournament game as the user. It calls `GameActions.ResignFromGame` and runs until the callback fires. It then pins down several server-side results. The game's Complete attribute is "True", and ResignedBy is the user's ID. UserStatData contains OverallLosses="1", and BracketTournamentData contains Losses="1". Locally, the user's BracketTournamentData reports Complete.